When the vSphere host list is reloaded, an earlier load that is waiting on the lock or on I/O is not stopped. It keeps running alongside the new one. Separately, clearing the selected host to null throws. Reloading should stop any earlier load, and setting no host should simply clear the selection.

Today, before a new host load starts, the previous `loadHostsThread` is aborted only when its `ThreadState` equals `ThreadState.Running`. A thread blocked on the lock or on I/O reports a different state, such as WaitSleepJoin. It escapes the abort and can later overwrite the host list with stale results. Adding more state values to the check would be fragile, because `ThreadState` is a flags value. I'll use `IsAlive` instead, which covers every state of a thread that has started and not yet finished. Calling `Abort` on a thread that is blocked in a wait should still interrupt it there.

The `SelectedVsphereHost` setter dereferences `value.Id`, so assigning null throws. A binding probably does this when a list is cleared. I'll map null to a null `selectedHost` and still raise `OnPropertyChanged`. The getter's handling of a null `selectedHost` still needs a look. Tests should check that a second load aborts a first one that is blocked, and that setting null clears the selection without throwing.